The sort-direction enum used by OrderByDirection is named `an`, which says nothing about its purpose. Callers and readers have to dig into it to learn that it picks ascending versus descending. It should have a descriptive name, and the ascending check should read clearly instead of relying on a raw byte comparison.

OrderByDirection takes a parameter of the enum `an`, which is byte-backed with members Ascending and Descending. It decides the order by casting the value to byte and comparing it with 0. That works because Ascending is the first member and so equals 0. Any value other than 0 falls through to the descending branch, including out-of-range bytes. The cast hides the intent and ties the logic to member order. I am renaming the enum to SortDirection and comparing directly against SortDirection.Ascending. That keeps the behaviour identical: only Ascending sorts ascending and everything else sorts descending, and the comment says so explicitly.

Every other reference to `an` in the project needs updating too. That probably means call sites passing direction values, which I still need to find. A test should pin down three things: Ascending yields ascending order, Descending yields descending order, and an undefined value cast to SortDirection still sorts descending.